When a generated station has no vent room, the level generator's ventilation, which never gets placed, and probably its screws too, can still end up in the game. The result is a stray ventilation object or orphan screws alongside the ship's own ventilation. A station without a vent room should spawn neither ventilation nor screws there. The ship's ventilation and its own screws should be the only ones, and the level should still come up ready.

The generator seems to create a ventilation object and then put it in the vent room. If the room prefab list has no "VentRoom", that object is never placed. It is probably destroyed, but the screws it spawns over the network may still exist, or the destroy may be skipped, so extra objects show up. The clean fix is to make sure nothing gets spawned for an unplaced ventilation, or that its screws are torn down along with it. Hiding the orphans afterward would only mask the problem. I still need to check how the generator handles the missing room and whether the level still reaches "Level ready".

The test hosts a game, removes "VentRoom" from World.RoomPrefabs, starts the game and runs for a few seconds. It then checks three things. The log must show "Level ready". Exactly one Ventilation must exist, counting inactive objects too, and it must be in the "Game" scene, meaning the ship's. Every VentilationScrew must be one of that ventilation's SpawnedScrews, with both sorted by netId. Counting inactive objects matters because a disabled leftover would otherwise pass unnoticed.